When the co-op session is set to personal purses, each player's money is locked in their own purse. There is no way for one crewmate to pass coins to another, even when they are standing side by side on deck. We want a way to offer money to a nearby crewmate, which that crewmate can then accept. Until then, splitting earnings or helping a broke friend isn't possible.

At present the wallet is either shared, so everything sits in the host's purse, or it is per player. With personal purses, nothing carries gold from one player to the other. I am adding a sync that runs on the give key. The first press offers a fixed sum to the nearest member within reach. The receiver presses the same key to take the offer, and the giver's game pays only if its purse still holds the money. All messages pass through the host, which keeps the routing in one place. The sync notices and refuses when the purse is shared, when nobody is close enough, and when the giver can't afford the sum. Offers expire after a while.

The end-to-end test needs to pin down the whole path. Host Anne switches "Money: shared" off. The guest's purse should then read gold 0. Both players are placed next to each other, and the host presses H. The guest should print "Anne offers 10" and take it with H. Afterwards the guest should show 10 and the host 90. Several test classes each carry their own copy of WaitForShown. I'll move a single internal copy next to WaitForScreen and drop the duplicates. This one reports the last shown text instead of running show a second time.